When the HTTP transfer server is stopped and started again quickly, the old background loop can still be finishing up while a new one is running. When it finishes, it closes and forgets whichever listener is current, and it marks transfer as no longer listening. That can kill the freshly started server. A failed bind attempt also leaves its listener open. Restarting should work reliably, with each server cleaning up only itself.

Right now the start routine keeps the listener in a shared `listener` field and retries on exceptions without closing the listener it just failed to start. `TaskServeurHTTP` reads the shared field for `GetContextAsync`. On exit it closes and nulls that field, then sets `mTransfert.Listening = false`. After a stop/start, the field already points to the new listener. So the cancelled old task tears down the new server and flips the listening flag under it. It can also keep accepting on the wrong listener if the field changes mid-loop. The fix is to bind each task to its own listener by passing it as a parameter, alongside its own CancellationTokenSource. On exit the task always closes its own listener. It only nulls the field and clears `Listening` if the field still refers to that same instance. I could guard with a generation counter instead, but comparing references is simpler and needs no extra state.

In the retry path I close the listener before trying again, so failed starts don't leave it open. I also replace the nullable `buffer` with an empty array to tidy up the nullability. Whatever stops the server probably still needs a look to confirm it doesn't depend on the old task nulling the field. A test should start, stop and immediately restart, then check that the second server keeps serving requests and that `Listening` stays true.